The window's 50-millisecond polling timer never stops, so after the window is closed it keeps ticking on the dispatcher thread and keeps the window alive through the tick handler. Closing the window should end the polling and let it be collected.

Right now the constructor creates a local DispatcherTimer, wires DispatcherTimerTick to it, sets a 50 ms interval (about 20 checks per second) and starts it, and nothing ever stops it. A running DispatcherTimer is held by the dispatcher, and its Tick delegate holds this window. So a closed window stays reachable and DispatcherTimerTick keeps running against a window nobody sees, wasting work and possibly touching torn-down state.

The simplest fix is to subscribe to Closed in the constructor and stop the timer there. Because the lambda captures the local, I don't need to promote the timer to a field. Stopping it drops the dispatcher's reference, so the window can be collected. I also update the comment so it describes the new lifetime. A test should close the window, check that DispatcherTimerTick no longer fires, and check that the window can be garbage-collected afterwards. A tick that is already queued when Close runs may still arrive, so the handler probably needs a look to confirm that is harmless.